The studio screen tests repeat setup steps that other helpers already cover. The export wizard test builds its servo clip by hand: it spawns a servo, enters Animate mode and jogs two keyframes. The API input test begins adding a control inline. The shared servo-clip helper also always starts the studio, so tests that already have a studio cannot use it. Separately, the edit-animation-clip modal test only checks the header and name and never exercises Delete. That test should confirm that Delete removes the clip and that undo restores it.

Right now the clip helper in SceneTest, StartWithServoClip, calls StartStudio and then spawns a servo, switches to Animate and sets two keyframes (0.2 at frame 0, 0.9 at frame 30). StudioScreenTests extends JointRig and has a studio running already, so TheExportWizardsLastStageListsEachDriversCodeSize copies that keyframe loop instead of calling the helper. The loop differs a little: it wraps the mode switch in Opens<AnimationsMenuSpawner>. I'll take StartStudio out of the helper and rename it ServoClip, since it no longer starts anything. Then APITests and ExportTests call StartStudio themselves before ServoClip, and the export wizard test calls ServoClip directly. The export step still opens the menu itself through Menu<AnimationsMenuSpawner, AnimationsMenu>().HandleExportClicked(), so I need to check that the animations menu is actually up once ServoClip has run, now that nothing waits for it to open.

AnApiInputPickedForAServoShowsInTheMapPanel repeats four steps inline: create a scheme, begin adding a control, select the servo and fetch the input selection modal. I'll use AddControl(servo, out _) and call OnRestAPI on the modal it returns. I'm assuming that helper exists in the fixture and does the same four steps. I should check its selection call, because the inline code passes the servo straight to SetSelection.

For the edit modal, I'll take AnimationManager.Instance.selectedAnimationClip before calling modal.Delete(). I'll assert the clip is gone from animationClips, then call StudioUndo.Instance.Undo() and assert the same instance is back. Checking object identity, not just the name, pins down that undo restores the original clip rather than rebuilding a new one. This only works if Delete goes through the undo stack without a confirmation modal in between. If a modal appears, the test needs to accept it first, the way ModelBuildingTests now does with GetLastSentEvent<UIEvent_ShowGenericModal>().